Across the battle skill effects, the Update override names its PhaseBase parameter "pahse", a misspelling. It makes the code harder to search and read. Every override should use the correct spelling "phase", and behaviour should stay exactly the same.

In this Update override, the first parameter is a PhaseBase named "pahse". It is used once, to call CheckDeckOut on the current and target player right after DeckParamUpdate refreshes the deck count. The same misspelling appears in many other skill Update overrides. Most of them call CheckDeckOut after a draw, and one also passes the phase into m_DeckDrawToEnergy.UpdateFlow. Fixing only this file would leave the spelling inconsistent, and a grep for "phase" would still miss the others. So I'm renaming it to "phase" in every override and at every use inside each body.

C# parameter names are local to each override, so renaming in the overrides does not change signatures or overriding. The base declaration still needs a look, and so does any caller passing it by name with named arguments. That is probably none. Any leftover use of "pahse" in a body would fail to compile, so a clean build is the main check. The existing deck-out tests should pass unchanged.